The checked list on the scenes panel is named scenes_event_mode, but it actually shows which of the 64 DALI devices belong to the selected scene. Other fields have similarly misleading names, such as n_bit for a short address and straux for per-device values. The names should say what the fields hold, so the form and its handlers are easier to read and maintain.

In the designer file, the p_scenes panel is commented as "devices in the selected scene". It builds a CheckedListBox through flags() with "DEVICE " items. That box is multi-column, with column width 100 and height 200. The form code fills it by checking item i when scene_letta[16 * i + scena_selezionata] is not 255, and it also checks devices whose groups are part of the scene. The name scenes_event_mode suggests an event-mode setting, which misleads anyone reading the form. I'll rename the field to devices_in_scene in both the declaration and the initialisation. Behaviour, layout and the button_scene wiring all stay as they are.

This is purely a rename, so every SetItemChecked call in the form code has to follow it. At the same time I'll rename straux to valori_ausiliari, and in display_data I'll rename n_bit to address, group to instance_type, and language to description. Other references probably still need a grep across the project, and the build is the main check. Beyond that, a manual test should confirm that selecting a scene still checks the same devices.